The Sage 50 US bridge returns JSON that uses different key names from the rest of the connector. The response envelope, the capability report, list results, diagnostics, and customer, item, invoice and company records all name the same ideas differently. Downstream consumers therefore need US-specific mapping code. The US bridge should use the connector's shared vocabulary. Envelopes and diagnostics should use success/error, capabilities should use sageVersion/apiVersion, list results should sit under data, and records should use fields such as accountRef and stockCode. One consumer should then handle every edition.

Today the bridge writes its envelope with `ok`, `payload` and `error`. The capability object reports `productVersion` and `sdkVersion`. List projections wrap rows in `records`. The customer-GUID fallback diagnostic uses `area`, `apiVerified` and `reason`, while the item-resolution diagnostic elsewhere uses `section`, `success` and `message`. Entity records are no more consistent. A customer's credit limit is `credit_limit` in the list but `terms` in the single lookup. The account number is `accountNumber` in one place and `account_number` in another. None of this follows from Sage itself. Each handler simply picked its own names.

I'll keep the values and control flow exactly as they are and rename only the keys. Adding a translation layer on the consumer side would leave the divergence in place. Envelope and diagnostic shapes should converge on `success` and `error`, and diagnostics also carry `objectName`. That keeps a failure report and a per-object diagnostic readable by the same code. `WriteFailure` still nests `code` and `message` inside `error`. Diagnostics put a plain string there, which consumers have to tolerate. The GUID fallback still returns the GUID. Only its diagnostic entry changes.

The rename has to reach every record builder at once: customer list and get, item get, invoice lines, invoice create, and company. Otherwise one response would mix both vocabularies. Callers that parse `ok` or `records` will probably break, so any TypeScript or other client reading this output still needs a look. Tests should pin the exact key sets for the success and failure envelopes, the capabilities object, a list response, and a diagnostic entry. That way a stray old name fails loudly.